The navigation bar code-behind has built up clutter that makes it hard to read and to trust. Lookup-table buffers carry an opaque name. Several handlers compute locals that are never used. Window/level handlers seed placeholder values that every path overwrites. The pixel-unit handler compares against a bare 3 and uses a ternary whose two branches are the same. There is also a redundant cast and a trailing return in a void method. The wanted outcome is the same behaviour, expressed honestly, so that readers stop chasing values that do not matter and the unit check says what it means.

Two places in this control build a 768-byte lookup table: Clut_OnSelectionChanged and a second handler further down that uses the same red/green/blue layout. Both fill a buffer named abt, with red in bytes 0–255, green in 256–511 and blue in 512–767, and then pass it to SetLookupTable2. The name tells a reader nothing. I'll call it colors in both places. The comments already say the two builders must stay in step, so I'll keep the names identical and leave the fill logic, including the wrapping byte cast, untouched.

Several locals are dead. GetCurrentImageHost reads DataContext into ii and never uses it. The tag-display handler reads GetSilceIndex into currIndex and also computes pageCount and fileName, all unused. btnPlay_Click seeds count with 1 and then overwrites it before passing it to MovieRange. I'll drop these and pass tabItem.Count straight through. Removing fileName also removes one evaluation of FilePaths[0], but the SendMsg call still indexes FilePaths[0], so an empty tab still throws. I'll keep the comment about that. GetSilceIndex probably has no side effect worth keeping, since it reads like a getter, but I want a quick look at it before dropping the call.

The window/level button handler starts with key set to "CT Brain [80/40]", ww set to 1 and wl set to 2. Its own comment admits these are always overwritten or unused. Declaring them without initial values is better than deleting the comment and keeping the fakes. The compiler's definite-assignment check then proves that every case either assigns or returns, and adding a case that forgets to set key becomes a build error rather than a silent brain preset. The sibling handlers in the MPR and fusion bars have the same pattern, so they get the same treatment, along with the small renames there (success, thickness). For the layout click, I'm dropping the (SIELayout) cast on layout, which only compiles if layout is already an SIELayout. The build will confirm that. The trailing return in the custom-layout handler goes as well.

In the pixel-unit selection handler, the reset branch tests item.Value == 3 and sets max with tabItem.IsPetBrain ? 30 : 30. I'll compare against (int)SIEPixelWWWLUnit.SIE_PIXEL_WWWL_UNIT_SUV and reword the comment to say SUV. The existing comment calls this "unit value 3", so I need to confirm the enum's SUV member really is 3, otherwise this silently changes which selection resets the slider. The max ternary collapses to a plain 30. The value ternary (20 for brain, 10 otherwise) stays, because its branches really differ.

Nothing else should move. The SetPixelWWWLUnit call, the previousItem == null condition, the min of 0 and the conversion branch stay as they are. There is a similar dead reassignment of imageHost or currentHost in the other navigation bars, and I'll remove it there too.

Since the goal is zero behaviour change, tests should pin the current outputs. A CLUT item with all three channels should produce the same 768 bytes, with blocks at 0, 256 and 512 and mapping values above 255 wrapping. Selecting the SUV unit, or a first selection, should give min 0, max 30, and a value of 20 or 10 depending on IsPetBrain. Each window/level button should still map to its key and values. Play should still call MovieRange(1, Count, 1).